The price calculator's methods are called under short, unclear names such as `ure` and `urd`. The same name stands for several unrelated operations, told apart only by their parameter lists. At the reversal step in this entry browser, you cannot tell which call checks the posting state, which adjusts stock quantity, which posts the negated quantity, and which adjusts the partner balance. I want these calls to read as what they do, across every form that uses them, with no change in behaviour. Document reversal is easy to get subtly wrong, so readers need to be able to follow it.

Here is what the reversal path in this form does now. In Standard posting mode it first calls `priceCalculator.ure(string.Empty, ls1, s5, string.Empty)` and returns early if the result is non-zero. Then, for each detail row, it behaves according to `documentKind`. For the first list it calls `urd` with three text values, two decimals, `decimal.Zero` and `ref ms`. For the second list it calls `ure` with the same shape. In both cases it then calls `urd` again with eight arguments, including the quantity multiplied by `decimal.MinusOne`. After the loop, if `ldSum` is non-zero, it calls `urd(s2, ldSum * decimal.MinusOne, ref ms)`.

The problem is that `urd` means at least three different things here, and `ure` means two. Only the argument count and types decide which overload runs. The existing comments, such as the note that the quantity is negated, explain intent, but the calls themselves say nothing. Anyone checking a reversal has to open the calculator and match signatures by hand.

I will give each operation its own name on the calculator:
- `CheckStockPostingState` for the guard,
- `ChangeStockQuantity` for the first-list adjustment,
- `PostStockQuantity` for the negated posting,
- `AddPartnerBalance` for the summed reversal.

I prefer this to wrapping the old methods or adding more comments. Wrappers add a layer that still hides the real name, and comments drift away from the code. The calculator is shared, so every caller must move with it. `RecordListForm4` and `RecordListForm5` use the same calls, and `RecordListForm5` also uses a deduction-amount overload that becomes `GetDeductionAmount`. The same cleanup renames the rounding setting `PriceRoundingDecimals` to `MoneyRoundingDecimals` in other forms.

Some overloads keep their old names for now. The seven-argument `ure` in the second-list branch stays as it is. So does the four-argument `urd` in `RecordListForm4` that takes a code, a key, a text value and the writer. The danger in renaming overloads is silent rebinding. If one overload is renamed and a call site is missed, it could still compile against a different overload that keeps the old name. I need to confirm that every renamed call resolves to exactly the method it hit before, by matching parameter types rather than trusting the compiler alone.

Behaviour must stay identical. That means the same arguments in the same order, the same `ref ms` writer, the negation by `decimal.MinusOne`, the early return on a non-zero state, and the `ldSum != decimal.Zero` guard. `s2` keeps taking the value from the last row read.

A test should reverse a document of each kind and compare the writer output with the output from before the rename. It should also confirm two guard cases. A non-zero posting state must stop the reversal before any row is touched. A zero `ldSum` must produce no partner-balance entry.